When a purchase invoice's part details are loaded, each detail comes back without the purchase order lines it bills. The invoice page's rows read those order lines, so they show nothing or fail. Loading an invoice's part details should also return, for each detail, the order lines it covers, so the page can display them.

Right now SelectPartsDetails builds a FacturaDetalleFinder for the invoice and culture, then returns detailDAL.Select(finder) directly. Its DAL errors are wrapped with a message naming the tier, class and method. Nothing ever fills DetallesOrdenes on the returned FacturaDetalleCompra objects, yet the page rows probably bind to that collection, so they render empty. The class already has SelectRelationsPurchaseOrdersDetails, which takes a detail id. I will reuse it rather than add new DAL code or a join query. I'll call it with -1 and false as the other arguments, which probably mean "no filter" and "not only pending"; that still needs a check against its definition.

I'll keep the result of Select in a local, then loop over each detail and fill DetallesOrdenes from its IdDetalleFactura. The loop sits outside the try, so a failure in the relation lookup is not wrapped as a DAL Select error. It costs one query per detail, which is acceptable for invoice-sized lists. An empty detail list just returns empty. A test should load an invoice whose details bill known order lines. It should assert that each detail's DetallesOrdenes holds exactly those lines, and that a detail with no order lines gets whatever empty result that helper returns.